Endless waves never spawn as many asteroids as they are set up to allow. The upper end of each spawn count range is never reached, so a wave meant to have up to two asteroids only ever gets one. The same problem affects rescue pods, enemy transports and extra lives. The maximum should be reachable, and a test should guard against this coming back.

In SpawnManager, SpawnAsteroids, SpawnRescuePod, SpawnEnemyTransport and the extra-life spawner all compute the count with Random.Range(min, max). The integer overload of Random.Range excludes its upper bound, so the count always falls between min and max−1. When min equals max, which is the default, the range is empty. That probably yields min, but I won't rely on it. The clean fix is to pass max + 1 in all four places, so the parameters keep their inclusive meaning. The alternative is to change every call site to pass max+1, but that would spread the off-by-one to every caller. I'll also add a comment on the asteroid spawner explaining the +1.

For the test, I'll load an arbitrary non-story scene built with LevelScene.Build, which runs endless waves. I'll fetch the SpawnManager and force waves by zeroing waveSpawnDelay and stepping once per wave, across eight waves. For each wave I count newly created Asteroid and Turret objects. Then I assert that the maximum per-wave counts are exactly two asteroids and one turret. That shows the upper bound is reachable and never exceeded.